Several local variable names in this class are misleading or look like typos, which makes the code harder to read and review. In the parameter lookup, the lower-cased path sits in a variable whose name suggests upper case. In the login routine, the encoded user-name bytes have a misspelled name. In the gateway statistics update, the endpoint loop variable has a stuttered name. I would like these names to say what they hold, so readers are not misled. Behaviour must stay exactly the same: same lookups, same login arguments, same parameter updates.

The parameter lookup lower-cases the incoming path, fetches from mdicParams, and if nothing is found checks whether the lowered path starts with "src/", "sys#" or "tmprop/" to decide whether to return null, ask SatmonKernel, or go to GetTmPropParameter. The variable holding the lowered path is called ucPath, which reads as "upper-case path" and is the opposite of what it holds. Anyone scanning the prefix checks could reasonably wonder whether the comparisons against lower-case literals are broken. Renaming it to pathLower makes the intent obvious. The "orbit/" branch still calls path.ToLower() inline. That gives the same result as using the variable, and I am keeping this change to renames only, so I leave it as it is.

In the login method, the user name is turned into UTF-8 bytes of its Base64 text and passed to _server.Login together with the SHA-256 password hash. The local is spelled usernameash, which looks like a dropped letter. I rename it to usernameHash. Strictly, the value is an encoding and not a hash. However, the name sits naturally beside pwhash, and the comment directly above explains what each value is, so it does not need a longer name. The declaration, the assignment and the use in the Login call all have to change together. Otherwise the method won't compile, which at least makes a missed spot impossible to ship.

In the gateway data update, the loop over gwData.ServerEndpoints names its element epEpData. That duplicated prefix is just noise. I rename it to epData, which matches epPath right beside it, and update the three places inside the loop that read Id, MessageRate and CurrentQueueSize.

All three renames are confined to locals inside single methods. Nothing outside the class can refer to them, so no other code needs to change. I should still make sure none of the new names shadows a field or another local in the same scope. A quick look at each method is enough for that, and the compiler would complain about a clash with another local anyway. There is no behaviour to pin down with a new test. The existing coverage of parameter lookup by prefix, of the login call, and of the per-endpoint MessageRate and CurrentQueueSize updates should pass unchanged. If anything, a check that a "tmprop/" path still routes to GetTmPropParameter and an unknown "src/" path still yields null would confirm the lookup is untouched.